Two spots in PluginScript still assign a value to a temporary local and then use it once on the next line: the redirect URL built from the package name, and the Base64-decoded cloud blob passed to DataCloud. This adds clutter for no gain. Return or pass these values directly, with no change in behaviour.

The URL getter calls getPName() and keeps the result in s. It builds the redirect string from the last dot-separated segment of that name, stores the string in r, and then returns r. In the cloud data handler, the input goes through Convert.FromBase64String into b, and b is passed straight to DataCloud. Neither local is read anywhere else. I'll return the concatenation directly and nest the decode call inside the DataCloud call. I'm keeping s because it appears twice in the expression. Inlining it would call getPName() twice, which is wasteful and could change behaviour if the call isn't cheap.

The edge cases stay the same. With no dot in the name, LastIndexOf gives -1, so Substring(0) returns the whole name, as the comment says. Malformed Base64 still throws a FormatException before DataCloud runs. A test should check the produced URL for a dotted and an undotted package name. It should also check that bad Base64 still throws.